The staff persistence test in the NHibernate data tests has problems. It never exercises the extension field, because the extension value is written over the telephone number instead. Its check that the saved staff record can be read back is also not trustworthy. The test should cover every field and truly prove the record comes back from the database.

The test fills in a Staff object, saves it, evicts it from the session and reads it back. Two lines are wrong today. The second assignment sets TelephoneNumber to "9851", which silently overwrites the full number and leaves Extension unset. It should go to staff.Extension. The read-back uses NHSession.Load, which can hand back an uninitialised proxy without touching the database. That means Assert.IsNotNull passes no matter what, and the Id check probably just echoes the identifier it was given. Get queries for the row and returns null when it is missing, so the not-null assertion now proves something.

A related issue in the test fixture is that CreateConnection opens a fresh connection every time. I'll guard it so an existing connection that isn't closed is reused. Later, the test could assert field values such as Extension and TelephoneNumber on the retrieved staff, not just the Id.